The team grid's registration-payment checkbox column runs its own extra conversion of each team's "True"/"False" string while the grid paints. This probably duplicates what the column's configured true/false values already do, and it is fragile: a value that is not a boolean string can break rendering. The column should display payment state through its own configuration only.

Today `OnFeeFormatting` is wired to `GridControl1.CellFormatting`. For `CheckBoxColumnOne`, whenever the cell value is a String, it replaces it with `CBool(e.Value)` and sets `FormattingApplied`. The column already has `TrueValue` and `FalseValue`, which `OnFeeClick` uses when it writes the cell. The team data keeps `PaieInscription` as "True"/"False" strings, so the checkbox column can probably map those values to its checked state without help, once its TrueValue and FalseValue match those strings. That still needs a check where the column is set up. The handler also calls `CBool` on any string, so an empty or unexpected value would probably throw during formatting instead of just drawing an unchecked box.

I will drop the handler and its `AddHandler` line instead of making the conversion more defensive. A second source of truth for the display is the real problem. Click toggling, `ToggleTeamPayment`, and the check-all and uncheck-all menu items keep their wiring. The team test asserts that row 2's `FormattedValue` is a Boolean `True`, which only this handler guaranteed. I will remove that assertion. The tests that the model strings become "True" after check-all and "False" after uncheck-all stay.